When the AI picks cards under a weighted sum constraint, its random draw can skip past the only selection that fits. For example, it takes the 3 from weights 3, 2, 2 when the target is exactly 4. It then runs out of options and throws. The AI should always return a valid selection when one exists.

In CapriceStrategy the loop draws random indices from availableIndices until currentSum reaches min. An option whose weight would push the sum past max is dropped and not retried. If the draw happens to take the wrong option first, every remaining option can be dropped before the minimum is met. The next RandomEntry call on the empty list then throws. The greedy draw is the cause, because an early pick can rule out every completion. I'm keeping the cheap random draw for the common case. When availableIndices is empty inside the loop, I fall back to WeightAlgorithms.MinimalCombinations(min, max, OptionIds, Weights) and return a random entry from it.

Other strategies share the same loop, so they need the same guard. In the one that breaks out of the loop rather than returning, I still need to check that the later code does not overwrite the fallback result. One open case: if MinimalCombinations returns nothing, RandomEntry will still fail. A test should run the 3, 2, 2 with sum exactly 4 request many times through CorpStrategy and RunnerStrategy and always get ids 2 and 3.